The event handler carries needless temporaries and casts: a throwaway alpha variable when resetting the flash colour, and a local AudioClip built with a redundant `as AudioClip` before the post-kill voice plays. Tidy these so the code reads directly, with no change in behaviour.

In OnEvent, the flash reset declares a float alpha set to 1f only to copy it into colour.a, so I can assign 1f to the channel directly. The post-kill branch stops m_KillSequence and deactivates it. It then loads m_AssetsDB.m_PostKillSequenceVoice through LoadSoundFromPrefab, casts the result with `as AudioClip` into a local, and passes that to PlayStoryDialog with PostKillSequenceSubtitles. The loader probably already returns an AudioClip, which would make the cast a no-op. So I'll pass the call result straight into PlayStoryDialog.

This is part of a broader sweep through the ZGGame partial class, which also drops redundant casts around the voice loaders and renames unclear locals. Nothing else here needs to change. The one thing to check is that LoadSoundFromPrefab's return type really is AudioClip, because if it were a looser type, dropping the cast would not compile. Behaviour should stay identical: the flash still goes fully opaque, and the same clip and subtitles still play.